The My Bets page keeps its WebSocket notification handlers attached after the page disappears. The page keeps reacting to connection and message events while off screen and is probably held in memory. Separately, a delayed social deep link can crash when the social view does not exist yet. Both should be handled cleanly.

The page presumably subscribes its Connected, Disconnected, MessageSent and MessageReceived handlers to the IShelbyWebSocketNotificationService somewhere, and I still need to check exactly where. Today OnDisappearing only calls base.OnDisappearing and MyBetsViewV2.OnDisappearing. It never unsubscribes, so the long-lived service keeps a reference to the page and keeps raising callbacks into it. I'll detach all four handlers in OnDisappearing. I'll look the service up through NativeApp.Instance.DependencyLocator, skip the detach if it returns null, and catch and log any lookup failure so that closing the page never throws. Unsubscribing a handler that was never attached is harmless in C#, so it's fine if the subscribe path didn't run. I also need to confirm that the subscribe path re-attaches on appearing, or the page goes silent after returning to it.

UpdateSocialDelayedUrl dereferences SocialView whenever the deeplink feature flag is on, but SocialView can be null at that point. I'll add a null check to the same condition. That also skips the switch to MainTab.BettingGroups, which seems right when there is no social view to update. Tests should check that handlers no longer fire after disappearing and that a null SocialView does not throw.